The offer-status notification code compares the target status against the bare numbers 3 and 4. A reader cannot tell which states those are without looking elsewhere, and they could silently drift from the real status definitions. The accepted and rejected notifications should be tied by name to the offer status values, so the intent is clear and they stay consistent with the rest of the data layer.

In this file, two methods decide which notification to send by checking offerItemTargetStatus. Both use the same branches: when it equals 3, the code queries company_people joined with person to build recipients for the accepted case. When it equals 4, it does the same for the rejected case. The literals are meaningful only if you already know the status scheme. Elsewhere the same kind of magic number appears, for example the "status > 1" filter for submitted offers, and that is being expressed as greater than eOfferStatus.Saved. So the eOfferStatus enum is the place to read these values from, and I compare against (int)eOfferStatus.Accepted and (int)eOfferStatus.Rejected.

Before doing that, I still need to check that Accepted maps to 3 and Rejected to 4 in eOfferStatus. If they don't, the behavior would change instead of only becoming clearer. The cast to int is needed because offerItemTargetStatus is compared as an integer. I'm not changing it to the enum type, because that would affect callers. A test should confirm that a target status of Accepted still triggers the accepted notification, Rejected still triggers the rejected one, and any other status sends neither.